Several move-to handlers take fixed-position parameter lists, but the local names suggest the wrong contents. Index 6 is the project type, yet it is called objectType or parentPrivilege. Index 9 is a file name, and index 13 a folder type, but both are named as owner fields. In the multi-select move, each name is shifted by one slot. A comment even reports a mismatch between the single and multi-select refreshes that is really only a naming problem. I want names that match what each slot holds, with runtime behaviour unchanged, so these handlers are no longer misread or "fixed" wrongly.

The handlers read DestParams or inparams by fixed index and give each value a local name. In ProcessDragDropMoveTo and the single-item move, index 6 is named objectType. It is sent to the helper under the "ObjectType" key and passed as the third argument of getSpaceFolders and getSpaceBinderFolders, where a project type belongs. Index 9 is named ownerName and index 13 ownerId. The first comment in ProcessDragDropMoveTo even says "ownerId comes from index 13". Another handler further down names index 6 parentPrivilege and index 9 ownerId. In each case the name describes something other than what the slot holds.

The multi-select move is the worst case. Its comment says folderItem.MoveToMultiSelect puts the project name at index 4 and the project type at index 5. The code reads index 3 into parentTitle, index 4 into parentPrivilege and index 5 into projectName. It then sends parentPrivilege as "ProjectName" and passes projectName to getSpaceFolders. The values sent are correct, but the names are one slot off. That is why the single-move comment claims one path passes objectType and the other projectName, as if they disagree. Both actually pass the project type.

My fix is to rename, not reorder. In the multi-select handler, index 3 becomes parentPrivilege, index 4 projectName and index 5 projectType. projectType is declared with the other empty-string locals, and the spare parentPrivilege declaration goes away. sKey, the "ProjectName" entry and both space refresh calls then use the matching names. If I traced every value through, each helper key and each adaptor argument should get the same string as before. Across the handlers, index 6 becomes projectType, index 9 fileName and index 13 folderType. I'll update the opening comment to name folderType, and drop the sentence in the single-move comment about a difference that no longer appears to exist.

I'll also make two small cleanups. Every refresh branch creates a DMSServiceClass and then assigns it to an IFolderServices local in a second statement. That can be a single declaration, since only the interface is ever used and released. Calls to getFolderElements pass a bare 0 as the element type. I want the enum member enumElementType.othItem there instead. I still need to confirm two things: that othItem's value is 0, and that enumElementType resolves unqualified in this file. If not, the call changes meaning or the build breaks.

Some other code still needs a look. The renamed locals in the last handler may be used further down, so every later reference to parentPrivilege or ownerId there must move to the new names. In ProcessDragDropMoveTo and the single move, ownerName and ownerId look unused after assignment, but I should check. The comment about needing at least 16 entries stays accurate because no index changes. Indices 11 and 12 are still unread in the drag-drop path.

Since this is meant to change nothing at runtime, the test should pin down the outputs. For each handler, fixed sample parameter arrays should produce the same helper key/value pairs and the same arguments to getSpaceFolders, getSpaceBinderFolders and getFolderElements. For the multi-select path, that includes ProjectName taken from index 4 and the space calls receiving index 5. The test should also assert that enumElementType.othItem equals 0.